The info editor cannot open anything. Loading an info stream and filtering the info list by owner, quest or name are declared but have no working code behind them, so the main window has nothing to show or edit, and changes cannot be written back. I want to open an info stream file by its path, see every info, narrow the list by owner, quest or name with case-insensitive substring matching, and save the stream again. Template names should resolve from a template list kept next to the stream. A wrong or missing file must not wipe out what is already loaded.

Right now Module1 declares LoadInfoStream, FilterByOwner, FilterByQuest and FilterByName as extern methods marked MethodImplOptions.Unmanaged, and none of them has a body. The load takes no path, and the filters take raw sbyte* strings. Nothing in managed code backs these declarations, so the calls do nothing useful. There is also no managed list of infos for a window to bind to. This is why the editor cannot load, filter or save. The fix is to turn these into real managed methods that hold their state in static lists.

InfoRef is already a managed type with commands, conditions and required perks. So I am storing the stream as the XML that XmlSerializer writes for a List<InfoRef>. A custom binary reader would be the other option, but XmlSerializer gives a symmetric load and save for almost no code. LoadInfoStream takes a path and returns false if the file does not exist. It deserializes into a local list first and assigns Infos only after that succeeds. Malformed XML or a document with the wrong root element throws InvalidOperationException, and catching it returns false. In every failure case the previously loaded infos and template names stay as they were. Only a successful load clears the template cache and refills it. SaveInfoStream is just the reverse direction.

Templates live in a text file next to the stream, one per line: the GUID in braces, a tab, then the name. I key them in a dictionary that ignores case, because GUID casing may vary. I skip any line that has no tab, or whose tab is in the first position, so an empty key never gets in. If the template file is missing, the cache is simply empty after the load. After a successful load I call FilterByName with an empty string so the list shows every info straight away.

The three filters differ only in which field they look at, so they share one FillInfoCache helper that takes a field selector. Matching is OrdinalIgnoreCase IndexOf. An empty search text matches every info. A null field is treated as an empty string, so an info with no quest does not crash a quest filter; it just drops out unless the filter text is empty. The helper fills InfoCache, which holds the displayed entries, and CachedInfos, which holds the same InfoRef objects rather than copies, in step with each other. That way a selected row index leads straight to the info to edit. Code that still hands text to native-style sbyte* buffers needs a managed way to fill them. SystemString copies at most size - 1 characters and then writes a terminating 0. It relies on MinInt, which I need to check exists in this class.

The callers have to change with this. Anything that passed sbyte* to the filters now passes a string. A main window should call the load with a path, including one given on the command line, and wire the three filter text boxes to the filters. Settings also need to persist so the window can read them at start. I still need to look for other code that called the old extern declarations.

Tests should cover several things. A load, filter, save and reload round trip must preserve command values, conditions, perks and a null quest. Case-insensitive owner matching should be pinned, as should a null quest being excluded by a non-empty quest filter. CachedInfos must return the same objects that are in Infos. Loading a non-stream XML file, a plain text file, or a missing path must all return false and leave the previous infos and templates untouched. Finally, a missing template file must give an empty template cache.